The fold/unfold state for the third function-icon grid, and for the small chat panel's collapse arrow, is tracked with its own two-value display/hide enum. This duplicates the display/hide state type used elsewhere in the UI. The duplicate is being retired, so both windows need to stop depending on it while keeping their behaviour. Clicking the control button should still rotate the arrow and slide grid 3 in or out. The chat panel should still slide and show according to the main UI state. Nothing a player sees should change.

Today `WndFunctionIcon` keeps `_curState` as a `Function1IconState` with two values, `Display` and `Hide`. The window sets it to `Display` on setup and reads it in `SetGrid3Pos` to place `_grid3` and rotate `_ctrBtnIcon`: 270 degrees and an offset of `count * 85 + 10` when hidden, 90 degrees and `_grid3OriPos` when displayed. `SetTweenPosition` flips it on each click and sets `MainUIModel.Grid3Operation` to 0 or 1. The enum carries no other meaning. It is a plain shown/folded flag, and `TaskTeamDisplayState` already has `Display` and `Hide` for the same idea. I want one type for this flag so the old enum can be deleted.

The swap in this file is mechanical. I retype the field, the initial value, the parameter of `SetTweenPosition`, and every comparison and assignment in the click handler, `SetGrid3Pos` and the tween. `_function2State` stays a `Function2IconState`. That enum describes a different thing, so I leave it alone. I also leave the angles, offsets and `Grid3Operation` values untouched, since the goal is the same behaviour under a different type. I considered keeping `Function1IconState` as an alias or leaving this window on it. That would keep two names for one concept and block the deletion, so every user has to move.

`WndSmallChat` also uses the old enum for `_controlState`, so it gets the same retyping. The awkward part there is the check on `GlobalDefine.MainUIState`. It currently compares against `Function2IconState.HideIconAndShowFight`, yet the comment above it says the window shows only when the main UI state is `Display`. I will compare against `TaskTeamDisplayState.Display` through an integer cast, because `MainUIState` is probably not typed as that enum. This only works if the underlying numeric values match the state that should show the panel. I still need to check the declared values of both enums, and the type of `MainUIState`, before trusting it. If they differ, the chat panel would appear in the wrong state. The other callers of the removed enum, in files I haven't touched yet, also need the same treatment before it can go.

Edge cases are modest. `SetTweenPosition` reads `Grid3ActiveCount` at click time, so the fold offset still depends on which icons are active then. That is unaffected. The state still starts at `Display` in both windows. An enum value outside `Display`/`Hide` would fall through both branches as before.

A test should pin down three things. After setup, grid 3 sits at `_grid3OriPos` with the icon at 90 degrees. One click moves it up by `count * 85 + 10`, sets `Grid3Operation` to 0 and leaves the icon at 270. A second click restores the original position and sets it to 1. For the chat window, a test should assert which `MainUIState` values put `_containerRT` at `_showPos`, in and out of battle, so any mismatch from the integer comparison shows up.